Clean up how the MySQL connection string is built and handed to the helper. Today the code stores the string in single-use temporaries before returning or passing it on. The code should read more directly, with no change in behaviour or in the connection settings used.

Right now getMysqlConnStr sets the static MySqlService.database, concatenates ip, username, password, port and database with a fixed tail of options into a local named conn, and then returns that local. The constructor does the same thing: it stores the result in another conn and passes it to ElraRex.Utils.MySqlHelper.getInstance. Neither local is used for anything else, so both only add noise. I can return the concatenation directly and nest the getMysqlConnStr call inside the getInstance argument.

The assignment to MySqlService.database has to stay first so its side effect still runs. The string pieces and their order, including "Charset=utf8mb4;SslMode=None;Pooling=true;allowPublicKeyRetrieval=true", must stay exactly as they are. Callers are unaffected because the signatures do not change. A test only needs to confirm that getMysqlConnStr returns the same string for sample inputs and still sets the database field.